Some local variable names in this code say nothing about what the variables hold. The event-raising handler stores PreferenceChanged in a local called "curve". The preferences slice for the "Show points" option is called "pucker_slice". The dot tracer that stamps point markers in DrawInto is called "supp_tracer1". Each name makes a reader stop and work out what the variable really is. I want these locals renamed so each name says what it holds, with no change at all to behaviour, drawing output or event timing.

Right now ParamValueChangeHandler copies PreferenceChanged into a local named curve, checks it for null and invokes it. That copy is the usual guard against a race, and the comment above it says so. FillPreferencesSlice builds a Slice labelled "Show points", gives it show_pts_select and names it pucker_slice, even though the slice next to it follows the pts_col_slice pattern. In DrawInto, supp_tracer1 is a DotTracer that exists only when prefs.b_show_points is set. It is started and coloured with prefs.PointsColor next to the main tracer and stamps a marker at every point, the first one included. None of these names matches its role, and the "1" suffix wrongly suggests there are other supplementary tracers.

I'll rename them to handler, show_pts_slice and marker_tracer. handler is the conventional name for a copied event delegate. show_pts_slice matches show_pts_select and its sibling pts_col_slice. marker_tracer matches the existing comment about point markers. I'm keeping the copy-then-test pattern in the handler exactly as it is and not switching to a different invocation style, because the goal is naming only and the comment already explains the pattern. Since these are method locals, nothing outside each method refers to them. The edit only has to catch every use inside each method: the declaration, the assignment of the new DotTracer, the StartDrawing and Color calls, the null checks and the DrawTo call in the point loop.

Behaviour must stay identical. The null checks still decide whether markers are drawn, and the order of StartDrawing and Color on the marker tracer stays unchanged. A rebuild with no errors, plus a check that point markers still appear when "Show points" is on and are absent when it is off, should be enough. A test that changing a parameter still raises PreferenceChanged would cover the handler.